Three small utility helpers misbehave. The timed socket connect reports success whenever the attempt finishes in time, even when the connection is refused, so callers think they are connected to a closed port. Converting an object to XML throws when an array holds a null item, and an enum-typed property is not written as a plain value. All three should give correct results.

The timed Connect extension starts BeginConnect and returns the result of waiting on AsyncWaitHandle. That wait signals when the attempt completes, not when it succeeds, so a refused connection to a closed port still returns true. I keep the timeout path the same: if the wait times out, return false and let the attempt keep running. When the wait completes, I call EndConnect so the failure is observed, swallow the SocketException, and return s.Connected. Returning true after a successful EndConnect would also work, but reading Connected keeps a single exit for both outcomes.

In the XML helpers, the array branch calls val.GetType() on each item, which throws when an item is null. A null item should become an empty Child element, so I short-circuit on val == null before calling IsSimpleType. IsSimpleType checks IsPrimitive and the _writeTypes set, and enums pass neither check, so they probably go through the object path. Adding IsEnum makes them write their name as text. Tests should pin three things: a string array containing null gives an empty Item1Child, an ErrorCode field writes "ServDefMissing", and Connect to a port that was just released returns false.